The autotaring control cannot resume a paused run. While autotaring is paused the off button reads "Continue", but pressing it sends Paused again, so the run stays paused. It should resume the run when paused and pause it otherwise. The tracker's change notifications should also refresh the view on the UI thread. The toggle should re-read the control's state after switching rather than set the control up from scratch. Names such as SetAutoTaringStateAsync and the settings events should read consistently.

Today RaiseChanged only forwards to OnDeviceChangedAsync with a null sender and EventArgs.Empty. The handler is therefore the real worker, and anything that raises "changed" passes a fake sender. I want to invert this. OnDeviceChangedAsync becomes a plain (object, EventArgs) handler for the tracker's Changed event and calls RaiseChanged, which does the refresh on the UI thread. I still need to confirm that RaiseChanged in the other part of the partial class marshals the work to the UI thread.

The main bug is in SetOffStateAsync, which always requests AutotaringState.Paused. I'll make it check Owner.session?.Status?.State. If that is Paused, it requests Running; in every other case, including a null session or status, it still requests Paused. The toggle closure keeps its logic: Stopped goes to Running, anything else goes to Paused. Afterwards it calls Owner.RefreshAsync instead of InitializeAsync. The comment already says the call only re-reads the state, and a full initialize is more than that. SetOnStateAsync keeps requesting Stopped.

StateUpdateClosure.ApplyState calls its own UpdateView instead of Owner.ApplyStateOnUi. The callers in the constructor and the refresh path then build a closure and call ApplyState, and ApplyStateOnUi can go. The SetAutoTaringStateAsync to SetAutotaringStateAsync rename has to reach every caller, including the toggle, off and on closures.

Tests should check that SetOffStateAsync sends Running when the session is Paused, and sends Paused when it is Running or the session is null. They should check that the toggle sends Running from Stopped and then refreshes. They should also check that a tracker Changed event updates the view.